The session group page shows only the first batch of a group's conversations. When a group holds more conversations than one page, the rest can never be reached from that page: scrolling to the bottom does nothing. The group page should load further conversations from the server as the user scrolls. Opening one should open the same conversation as in the main list. Switching groups quickly must not leave stale results or a spinner stuck on. A server that keeps reporting "more" but returns nothing must not cause endless requests.

ShellViewModel already loads the session groups themselves, with an IsSessionGroupsLoading flag cleared through RunOnUiThreadAsync. What it lacks is a paged fetch of one group's conversations. I want one loader that does both jobs. With resetPage set it fetches page 1 and replaces the group's list. Otherwise it fetches group.ConversationPage + 1 and appends. It calls _sessionService.GetSessionsPageAsync with the group id and a fixed page size. I also need a small public entry point the group page calls when its list nears the bottom.

Rows should not be separate copies. Each returned session goes through UpsertSessionConversation, so it is merged into the main conversation list. The group then holds the instance found by FindConversationByIdentity. That way opening a row from the group page opens the same object the main list shows. Rows whose key is empty, or that FindSessionGroupConversationIndex says the group already has, are skipped, so overlapping pages don't duplicate. After merging I re-sort and refresh the main conversation state, the group's own state, and the group page state.

Concurrency is the delicate part. I keep a single _sessionGroupConversationLoadCts, linked to ShellLifetimeToken. Each new load, for any group, cancels and disposes the previous one. I'd rather not track a token per group, because only the selected group's page is visible. The UI-thread apply step checks the token again, because cancellation can land after the fetch has returned. The finally block clears IsLoadingConversations and IsSessionGroupConversationLoading only if its cts is still the current one. Otherwise a cancelled load would switch off the spinner belonging to the load that replaced it. The page-level flag clears only when this group is still selected or nothing is selected. A cancellation is swallowed quietly. Other failures set SessionGroupStatusText and show a toast.

The paging edge case: the server might answer HasMore with an empty page. If I trusted HasMore alone, every scroll would request the same empty page forever. So HasMoreConversations is true only when HasMore is set and the page was non-empty. The scroll entry point does nothing when there is no selected group, when the first page has not loaded, when there is no more, or when the group or page is already loading. Repeated scroll events then don't pile up requests.

Tests should pin down a few things. A reset replaces the list, and a follow-up call appends page two. A duplicate across pages appears once and is the same instance as in the main list. An empty page with HasMore set stops further loads. A second group's load cancels the first without the first clearing the second's loading flags. A failure surfaces the status text and toast. The group page's scroll handler and the fields the loader relies on still need a look so they match this.